When an assessment is loaded, its surgery entries come back without their balance, theatre charge and anesthesia charge, so the screen cannot show or total them. Assessment surgery data should carry these amounts. Amounts shown on the assessment screen should also stay usable as plain numbers in totals.

The loop that builds each surgery DTO from the data table rows currently fills TotalAmount, RoomCatCode and SurgenCode, then adds the DTO to arrSurgery, which becomes AssSurgeryDtoList. The query result probably already returns BalenceAmount, TheatAMount and AnesthAmount columns, but nothing reads them, so the DTO fields for balance, theatre and anesthesia stay at their defaults. I'll map them the same way TotalAmount is mapped, through Val. That turns a non-numeric value into zero instead of throwing, though a database null still throws. I need to confirm that those column names match the query exactly, including the unusual spellings, and that the DTO exposes SurgeryBalenceAmount, TheatreCharge and AnesthesiaCharge.

On the page side, labels are read back with Val when lblTotal is summed. FormatNumber inserts digit grouping by default, and Val stops at the first comma, so I'm passing TriState.False for grouping to keep sums correct. A test should load an assessment that has non-zero theatre and anesthesia amounts and check that the DTO carries them. It should also check that a total above a thousand still adds up correctly.